The scripted click helper used by the editor's tutorial and self-test scenarios describes its click with a flag named after checkboxes, which no longer fits what it controls. Callers should instead say plainly whether a click is left or right, so scenarios read correctly.

In this scenario the script clicks the eye icon of the middle row of each set twice. It passes `checkbox: false` to `ClickAt` each time. After the first click it expects all three rows of the set to be in `Selected`, and after the second it checks the result again. The flag name says nothing about which mouse button is used. The helper's signature is probably changing elsewhere so that the option chooses between a left and a right click. A named argument that no longer exists would stop this file from compiling, so every call site has to follow the new name.

I keep the named-argument form instead of passing a bare `false` by position. That way the intent stays readable at the call site. Here the value stays `false`, meaning a plain left click, so the scenario should behave exactly as before. I still need to search for the remaining `checkbox:` callers of `ClickAt` and check that none of them meant a right click. The existing expectation that the first eye click selects all three rows (the `Expect` about hiding the 3) should keep passing unchanged.